Notification types are passed and checked as bare integers (0, 2, 3, 4 and so on) across the popup and the scripts that raise notifications. Nobody can tell which number means what, which makes mistakes easy. Every use should name its type meaningfully, with behaviour unchanged.

Right now the popup's type switch hides dontShowButton for types 0, 1, 2, 5, 6, 7 and 8 and shows it for everything else, which in practice means perk (3) and new survivor (4) notifications. The callers pass the same raw numbers: 2 for rewards, 0 for the too-many-constructions error, 3 for perks, 4 for new survivors. I am giving each number a named constant on NotificationData and using those names in both the switch and the constructors. That is better than leaving comments next to the numbers or converting them into an enum, which would change the constructor signature and every caller's type. C# case labels must be compile-time constants, so these have to be const ints and not static readonly.

The main risk is a constant that does not match its old value. That would quietly change which popups offer the "don't show" option. So TYPE_ERROR through TYPE_HELP must map exactly to 0, 1, 2, 5, 6, 7 and 8, with TYPE_PERK as 3 and TYPE_NEW_UNIT_UNLOCKED as 4. Any other places that build or compare notification types probably still use literals and need a check. A test should confirm that dontShowButton stays visible only for the perk and new-unit types and for any unlisted value.